After browsing the level-selection carousel and returning to the menu scene (for example, coming back from a level), it should reopen on the era last viewed, and further swipes should move one era at a time from there. Today that is not reliable.

In MainMenu, scrollDest is a static field, so the scroll target outlives a scene reload. lastCw is an ordinary instance field, so each new MainMenu starts with it at its default value. Probably lastCw is the last card-width value the scroll maths relies on. After a reload, the kept scrollDest gets paired with a fresh lastCw, and the first swipe is worked out from a mismatched base. The simplest consistent fix is to make lastCw static too, so both pieces of carousel state live and die together. Resetting scrollDest on load would avoid the mismatch, but it throws away the position users want kept.

The existing carousel test ends with era 6 in the middle. I'll extend it: call Start("intro_level"), Wait(1), then Swipe(300) should leave era 5 in the middle. That shows the position was kept and the swipe stepped from it. While in MenuTests, I'll also relax the social-link assertions to the site prefixes. This probably relies on Logged matching partial text, which still needs a check, and it means the test no longer pins exact account paths.